The helper that finds the composition labelled with our link tag is supposed to hand back one kind of handle, but callers disagree about which kind it is. The comment-saving code treats the result as a composition and converts it to a project item, then writes the comment on the unconverted value anyway. Other callers treat the result as a project item. Mixing the two handle types makes After Effects calls fail or act on the wrong object. The helper should consistently yield the composition, and every caller should work with that.

Inside GetMainCompositionHandle I already convert the found item to a composition with AEGP_GetCompFromItem, but I then return the item handle and drop the composition. The doc comment says it returns the project item handle. The code that stores our data string calls AEGP_GetItemFromComp on that return value, which only makes sense if it is a composition. It then ignores the converted projectItemHandle and passes the original handle to AEGP_SetItemComment. So the helper and its callers disagree about the handle type, and the comment write works only by accident, if at all.

I am making the helper return the composition. Composition-level work, such as layers and comp settings, is probably the main use, and the helper already holds that handle. Going the other way would mean removing the conversion inside it and checking every composition-level caller. After the switch, the item-level callers need their own conversion. The dimensions getter has to turn the composition back into an item before it reads width and height. The code that clears the label on the previous target composition has to convert before it calls AEGP_SetItemLabel. It keeps its IntPtr.Zero check first, because with createIfDoesntExist false the helper can still return zero and the conversion must not run on that. In the comment writer, AEGP_SetItemComment should receive projectItemHandle. I also update the doc comment. Any other callers of the helper still need a look to confirm they expect a composition.

A test should check three things. The stored data string must be readable from the linked composition's item comment. The reported main composition size must match the composition that was created. Retargeting must clear the label on the old composition without an error.